Record notifications for create and update events never seem to go out. Each handler starts the e-mail and SMS addresses as empty strings and asks GetEmailSmsAddress to fill them in. Afterward it sends mail or SMS only if the matching address is no longer empty. Because the values looked up never come back to the caller, the addresses stay empty and every send is skipped. The wanted outcome is that the looked-up addresses reach the handlers, so mail and SMS go out whenever an address exists for the record.

In each of the four handlers in this file, toaddr and toaddrSMS are set to "" and then passed into an awaited call to GetEmailSmsAddress(nm._TableName, nm.EntryID, toaddr, toaddrSMS). After that the code branches on toaddr != "". C# strings are passed by value, and an async method cannot take ref or out parameters, so nothing the helper assigns to those parameters can reach the caller's locals. The checks therefore always see empty strings and the send blocks never run. My fix is for the helper to return both addresses as a tuple and for every caller to deconstruct it back into its own two locals. Switching to ref/out is not possible with async, and returning a small class would add a type for no real gain. I keep the existing argument list so that every call keeps its current shape apart from the assignment. The helper's signature still needs a check to make sure it returns the tuple in (email, sms) order.

This pattern shows up in many model files across the project, so every call site has to switch to the same deconstruction. Otherwise a missed file keeps failing silently and still compiles cleanly. Callers that check with string.IsNullOrEmpty instead of != "" still work, provided the helper never returns null where callers compare to "". A test should mock or seed a record that has an address and assert that the mail and SMS paths run. Each address on its own should trigger only its own send, and a record with no address should trigger neither.